In the curve flattening code, the quadratic and cubic curve methods keep the number of line segments they will emit in a local variable called `length`. It is easy to mistake that for the curve's arc length, which is a different quantity computed just before it. The variable should be renamed so the code reads correctly. Behaviour must stay exactly the same.

In both QuadraticCurveTo and CubicCurveTo, I take the result of QuadraticCurveLength or CubicCurveLength, multiply it by VerticesPerUnit, truncate it to an int, and clamp it to at least 1. That value then bounds the loop from i = 1 up to and including itself, and it is the divisor for t. So it is a segment count, not a length. Calling it `length` puts a real arc length and a vertex count under one name within a single line. That invites mistakes like dividing by the wrong thing or dropping the VerticesPerUnit scaling. The comment above the quadratic case already talks about "segment count", so the name should match it.

I'll rename it to `segmentCount` in both methods and touch nothing else. The cast, the `<= 0` clamp to 1, the inclusive loop bound and the t computation all stay as they are, so t still runs from 1/segmentCount up to exactly 1 and the curve still ends on `point`. Each variable is local to its method, so no callers or other files are affected. No new test is strictly needed, but any existing one for flattening a short curve should still give the same vertices. For example, a very short curve should still produce exactly one segment ending at the endpoint.